When a polling job completes, the executor handler stops listening as soon as any job reports COMPLETED, even a different job, so the scheduled export can miss its own completion. Also, if processing the completed job throws, the waiting caller is never released and no failure is logged or reported to schedule listeners. Both should be fixed.

Right now the handler removes itself from PollingService.Instance.Subscribers first, and only then compares m_jobId with job.JobId. If another job's COMPLETED notification arrives first, the handler unsubscribes and returns. The completion for our own job is then never handled, and m_autoEvent is never set. The fix is to move the unsubscribe after the id check, so unrelated completions leave us subscribed. The comment needs updating to describe the new behaviour.

The second gap is the catch block. It only calls LOG.Error. If anything before m_autoEvent.Set() throws, for example fetching entities or closing the QB connection, whoever waits on the event probably hangs. I'll track a released flag that is set right after the Set call, and in the catch I'll set the event only if it wasn't already released, so the failure path never signals it a second time. The catch should also record the failure through AddLog and notify m_scheduleAlerted with the exception message and false, matching how other failures reach listeners. Tests should check three things. First, a foreign job id keeps the subscription. Second, an exception before release still releases the waiter. Third, an exception after release doesn't set the event again but still alerts listeners.